The change-password page's code is confusing to read. The entry where the user types their current password is named as if it held a pre-verification code. The Submit button and its click behaviour are named as if they belonged to a registration form. These names look copied from other pages. Anyone working on this page has to check the bindings to see what each control really is. Other views have similar leftovers. The local names should describe what each control does on its page, and nothing the user sees or how the page behaves should change.

The page builds its controls in code. The first Entry binds its Text two-way to CurrentPassword, and its placeholder uses the ChangePassword_CurrentPasswordPlaceholder key with "Current Password" as fallback. Its IsEnabled follows a negated IsWorking. It goes into column 1, row 0 of entriesGrid. The local holding it is called entryPreVerificationCode, which has nothing to do with what it holds. The button below reads "Submit" through ChangePassword_ChangePasswordButton, is enabled by AllowChangePassword, and runs ChangePasswordCommand through an EventToCommand on Clicked. Yet the button is registerButton and the behaviour is registerCommand. This page has no registration step at all.

The cause is almost certainly copy and paste from the registration or verification page, with the bindings changed and the names left alone. The comments already talk about "CurrentPassword" and "Submit", so the code and its comments disagree. That is the real cost: a reader who trusts the names will go looking for a verification code or a register command that isn't there.

I'll rename the locals to match their roles: entryCurrentPassword, submitButton, and changePasswordCommand. The button name follows its visible text, and the command name follows the view-model command it forwards to. The entry name follows the view-model property it edits, like the neighbouring entryPassword and entryConfirmPassword. I considered pulling the shared entry and button setup into a helper, because the pages repeat the same blocks. That would change structure across several views and make review harder, so it isn't worth it for a naming fix. Adding comments that explain the odd names would leave the trap in place. A plain rename is the smallest fix that removes the confusion.

The risk is low because these are all method locals. Nothing outside the method can refer to them, and the binding paths are strings that don't depend on variable names. Every place a variable is used has to move together: the three SetBinding calls on the entry, the grid placement, the two button bindings, SetBehaviors, and the buttons.Children.Add call. If I miss one, the build fails rather than misbehaving quietly. The order of children in the buttons stack stays the same, with submit first and cancel second.

The same kind of leftover shows up in nearby views, so I'll fix them in one pass. The registration page's Confirm button is still called registerButton and becomes confirmButton. The terms Button called termsClickLabel becomes termsButton, and since its EventName comes from nameof, that expression has to follow the rename. The image viewer's layer Entry becomes layerEntry in both TryParse handlers. The sync panel named subHeaderLabel, which is really a StackLayout, becomes syncProgressPanel. In the sites view, the ItemTapped handler named Button_Clicked becomes ListView_ItemTapped, and holidayIcon becomes iconLabel. For that handler I still need to check that no XAML or other wiring refers to it by its old name.

Nothing here should change behaviour, so the main check is that the project builds. If there are UI tests for the change-password page, they should still find the current-password field by its placeholder and the Submit button by its text. The button's enabled state should still follow AllowChangePassword only, not IsWorking. A quick manual pass should confirm that tapping Submit still runs ChangePasswordCommand and the terms button still runs ShowTermsCommand.